The save/restore types our objects use have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. The two-handed melee category is now TWO_HANDED_MELEE instead of DOUBLE_HANDED_MELEE. This file must be updated so the project still compiles and rolling state is still saved and restored.

This class overrides SetSaveState and RestoreState. It writes isRolling into the save dictionary and reads it back. Both methods take LudeoStateObject and LudeoStateObjectRestore. The rolling logic also checks weapon_type against Equipment.EquipCategory.DOUBLE_HANDED_MELEE, using a 0.75f / owner_anim.speed threshold. The base save types now go by the Torritro names, and the enum member is now TWO_HANDED_MELEE. So the old signatures no longer override anything, and the old enum reference won't resolve.

The fix is a straight rename. I keep the attribute key "isRolling" exactly as it is, so saves stay compatible, and I leave the timing threshold alone. I'm not adding type aliases or shims; every override across the project switches to the new names at once. Sibling files that used `using Debuff;` and `using Equipment;` now need `using static Solvenex.…`, and other files probably need the same. A round-trip test should check that isRolling survives save and restore, and that the two-handed branch still sets rolling after the threshold.